Several UI test classes each carry their own private copies of the same reflection and message-loop helpers: reading a field, calling a method, simulating a click, walking child controls, and pumping the loop until a condition holds. These copies have already drifted, with different binding flags, names and default timeouts. The tests should share one set of these helpers so behaviour is consistent and new tests don't copy them again.

Today the settings tests have Field<T>, Click, All and a Wait whose default timeout is 60 seconds. The updater-side tests have Field<T>, Click and a PumpUntil whose default is 20 seconds. The frmMain tests have Call and Field typed to frmMain, plus a hand-written loop in WaitWorker. The shield tests have a Field that only looks at NonPublic fields and an Invoke that matches Call. Each of these does the same thing: reflect with Instance plus NonPublic (and usually Public), raise Control.OnClick, or run Application.DoEvents with a 20 ms sleep until a deadline.

I'll put one version of each into the existing UiThread static class, next to Run, and bring them in with a using static in each test file. Field and Call will take any owner and use Instance, NonPublic and Public flags. That is a superset of every copy, so lookups that worked before still work. PumpUntil keeps the 20-second default. Callers that relied on Wait's 60-second default must now pass 60 explicitly, and WaitWorker becomes a PumpUntil call. The settings class keeps a one-argument Field<T> wrapper bound to m_Settings, which forwards to UiThread.Field<T> and so hides the imported one within that class. No new tests are needed. The existing tests themselves will check that behaviour is unchanged, especially the long-running worker waits.